The logger in ValviVex.tlog breaks in several ways. A log entry containing any character above 255 throws an exception that escapes the write's error handling. Opening the log file fails uncaught on common I/O or permission errors, not only when the file is missing. Old-entry pruning can collide with the logger's own open handle. The current-time property produces a culture-dependent string that may contain characters unsuitable for file names. I want the logger to handle all of these robustly.

Right now the write path copies the entry into a char array and converts each character with Convert.ToByte. Anything above 255 raises OverflowException, which the IOException handler around the write does not catch, so one non-Latin character can bring down the caller. Encoding the entry with Encoding.UTF8.GetBytes removes that failure. I also have to write f1.Length bytes instead of logEntry.Length, because UTF-8 can use more than one byte per character. Opening the stream only catches FileNotFoundException. A missing directory, a sharing conflict or a permissions problem surfaces as some other IOException or as UnauthorizedAccessException. So I'll catch IOException, which covers FileNotFoundException, plus UnauthorizedAccessException, and in both cases print to stderr and return as before.

The pruning routine opens a StreamReader on logFilePath and a StreamWriter on the .tmp file while logFileOut may still hold the log open. I'll call close() first so the file can be read and later replaced cleanly. The next write then has to reopen the file; the open-if-null branch probably handles that, but I should confirm close() resets logFileOut. The timestamp property currently uses the culture's default ToString, which usually includes slashes, colons and spaces. A fixed "MM_dd_yyyy_HH_mm_ss_fff" format gives a stable string with milliseconds. Callers that parse this value need checking. Tests should cover writing an entry with non-ASCII characters and checking the bytes decode back, a read-only log path, and pruning while the logger is active.